When label settings are initialised a second time with a larger number of supported labels, the stored arrays keep their old size, so the extra labels have no slot. Also, a label configuration loaded from the database is used as-is, without the default title and the normal settings template. Both cases should leave every supported label with a complete, correctly titled settings entry.

In the first initialiser, `_LabelsSettings` and `_LabelsSettingsLoadedStatus` are created only while they are null. A later call with a larger `SupLabels` updates `_SupportedLabels` but leaves both arrays at their first size. Any code that indexes up to `_SupportedLabels` can then run past their end. I'll grow both arrays with `Array.Resize` when the current length is smaller. That keeps the entries already loaded, and the new slots start as null and false, which marks them as not loaded. I'm not shrinking on a smaller call, because keeping the extra settings does no harm and matches the old "create once" behaviour. A test should call the initialiser twice with increasing counts, then check that both arrays have the new length and that the first entries are unchanged.

In the second initialiser, a non-null `LabelSettingConfig` currently gets its `LabelTypeID` set to `i` and is stored directly. That skips whatever the template step fills in, including the default title. I'll build the stored entry through `CreateLabelsSettingTemplate` with the loaded config, the index and `LabelDefaultTitles[i]`. That needs titles to exist, so when the caller passes null I'll fall back to `GetDefaultTitles(SupLabels)`. I still need to check that a caller-supplied titles array is at least `SupLabels` long. A test should load a config with no `LabelDefaultTitles` and assert that each entry gets its type ID and default title.